The web view margin code calls its fourth margin "right" and comments it as right, but that value is the vertical bottom inset: it is built from screen height minus object height. The naming misleads readers. It should say bottom, and the layout must stay exactly the same.

The code computes `up` as `up_offset` plus half of `scr_y - obj_size.y`. It computes a second value the same way with an offset of 500, but names it `right` under a "//right" comment. It then calls `webViewObject.SetMargins(left, up, left, right, false)`. The horizontal inset is already given by passing `left` twice, so the fourth argument is probably the bottom edge. Its formula is purely vertical, derived from screen and object heights. Only the name and the comment are wrong. Anyone adjusting the layout later could wrongly try to tune the right edge through it. I still need to check that the `SetMargins` parameter order really is left, top, right, bottom.

The fix is a rename to `bottom` and `bottom_offset`, with the comment updated. The value passed to `SetMargins` stays the same, so the offset, formula and argument position are unchanged. I am not touching the formula, even though it looks like it mirrors `up`. Changing it would alter the layout, and that is not the goal. Nothing else uses `right` here, so no other site needs an update. A check should confirm that all four margins reaching `SetMargins` are identical before and after.